This screen still imports the old MelraRel.Android framework namespaces and XNA GamerServices, while the rest of the Screens code now uses AEMobile.Android. The file should compile against the renamed framework, so the project builds consistently without leftover references to the old namespace.

Right now the file's using block pulls in MelraRel.Android.GameFramework, its UI, UI.Control and XNA sub-namespaces, plus the bare MelraRel.Android namespace and Microsoft.Xna.Framework.GamerServices. Other screens and clients in RallaVia already import AEMobile.Android.GameFramework. Calls such as Compress.Unzip elsewhere are being requalified to the AEMobile name too. So this file is probably one of the stragglers still on the old name. The simplest fix is to swap each MelraRel.Android.GameFramework import one-for-one for its AEMobile equivalent. Fully qualifying every type would be far noisier.

I'll drop the bare MelraRel.Android import with no AEMobile counterpart. I'll also drop GamerServices, as sibling files are doing. I still need to confirm that nothing in the body uses a type from either one, and that the body has no fully qualified MelraRel references. The check is simply that the project builds with no MelraRel references left.